The raster reprojection code does not agree on what the raster format and coordinate-type values are called. Some places expect ESRI_ASCII or EsriAscii and UNKNOWN, others ASCII and NONE. The project needs one consistent set of names so it builds and behaves predictably.

Right now `_OpenSourceRaster` sends the file to `EsriRasterASCII_DEMFactory.ReadEsriRasterAsciifile` only when `SourceRasterFormatType` equals `RasterFormatTypeEnum.ESRI_ASCII`. The projection setup throws "Cannot reproject raster data as coordinate system is undefined" when `SourceRasterCoordinateType` equals `RasterCoordinateTypeEnum.UNKNOWN`. The dialog code compares against `EsriAscii` for the same format. Elsewhere it already uses `RasterCoordinateTypeEnum.NONE` for an undefined system. The data-class tests expect `ASCII` and `NONE`, and `GetRasterFormatTypeString` should return "ASCII". I settle on `ASCII` and `NONE` as the single names. I don't add alias members, because two names for the same state would let comparisons quietly diverge again.

In this file I point the ASCII read branch at `ASCII` and the undefined-coordinate check at `NONE`. The error message still fits, since NONE means no coordinate system. The dialog needs the same `ASCII` rename in its browse handler and units-group logic. It also needs the engine state `Reprojecting` renamed to `Running`, including in the progress comment. Any other references to the old names probably still need a look. Tests should pin down that ".asc"/".txt" files resolve to ASCII (and ".DFS2" to DFS2, case-insensitively), that NONE falls back to the chosen x-axis unit, and that the final-value properties switch from source to target once reprojection has happened.